The UI tests wait for conditions in two ways: some call the shared wait helper, others wrap the test game's run-until in an assertion. When such a wrapped wait times out, the failure probably says little about what was awaited. Also, logging in to the home screen can finish before all of the home's first requests are answered, which makes later steps racy. All waits should behave the same way, and the login should fully settle before a test goes on.

In this file, the login-and-home-menus setup, the path that reloads HomeScene, and the user-info test each wait with Assert.True(TestGame.RunUntil(...)). The shared helpers already have an Until that runs the game until a condition holds, optionally with a seconds limit. Wrapping RunUntil in Assert.True turns a timeout into a bare true/false assertion failure. Until probably reports a timeout better, and using it everywhere gives one place to tune waiting. So I keep each condition exactly as it is and only swap the wrapper, including the conditions that also capture a value, such as the info popup. The same swap goes through the equip, item-use and new-player test files.

In the shared helper, LogInToHome currently waits on GGHttpRequest's isLoading flag. That flag can drop between two requests, so the home may still be waiting on answers. I will instead collect every action requested since Begin from the log and wait until each one has a matching response, reusing Answered. A log line can list several actions separated by ", ", so the parse has to split them and drop duplicates. The tests should show the home's data loaded, the user-info popup showing player1, ID 1001 and level 6, and no exceptions.